The DAL and service interfaces for QUAVIBEXType still carry the old "YGBH" prefix (IYGBHTypeDAL, IYGBHTypeService), while the model, classes and properties use QUAVIBEX. Rename them so the naming is consistent across the IDAL, IBLL, DAL factory and implementation layers.

Today the DAL factory's QUAVIBEXTypeDAL property returns IYGBHTypeDAL, and StaticDALFactory.GetQUAVIBEXTypeDAL hands back a new QUAVIBEXTypeDAL typed as that interface. The IDAL declaration of IYGBHTypeDAL extends IBaseDAL<QUAVIBEXType>, and IYGBHTypeService in IBLL does the same with IBaseService<QUAVIBEXType>. Only the interface names lag behind. I could add QUAVIBEX-named interfaces and keep the old ones as inheriting aliases. That would leave two names for one thing and drag out the inconsistency, so I rename outright.

The rename has to happen in every place at the same time: the interface declarations, the DAL factory interface property, the factory class property, the static factory method's return type and its doc comment, and the implementing QUAVIBEXTypeDAL and QUAVIBEXTypeService. Any other references to the old names, such as a BLL factory or controllers, still need a search. There is no behaviour change. The real check is that the solution compiles, and a test resolving QUAVIBEXTypeDAL through the factory should get an IQUAVIBEXTypeDAL.